Two problems in the crossword panel. Special words revealed by a hint, rather than typed by the player, are still treated as player finds, which changes later completion handling. The hint routine also only ever tries up to eight letters per word, so longer words can't be hinted fully.

When a special word is completed, the panel calls m_CrosswordMain.OnSpecialWord and then sets isSpecialWord to true every time. The comment nearby says that when this flag is set, OnPuzzleCompleted is skipped and completion is left to the special-word handler. That should only apply when the player actually entered the word, and the method already has isUserInput. So I set isSpecialWord from isUserInput. A hint-driven reveal still calls OnSpecialWord, but normal completion still runs. I need to check what the special-word handler does with the final flag when the input is not from the user, so completion isn't fired twice or missed.

In the hint loop, the middle loop runs j from 0 to 8, as its comment says. Words with more than eight letters can run out of attempts before every letter gets a try. I bound it by maxLetterWordCount and update the comment to match. That value probably needs computing from mWords elsewhere. A test should hint a puzzle whose longest word has more than eight letters until that word is fully revealed.